When a fight runs past 25 moves, it is declared a draw ("Remiza, nikdo nevyhral, nikdo neprohral") even if the move that crosses the limit is the one that knocks the enemy out. The player then loses a win they actually earned, along with its coins. A fight that has been won or lost should end that way. Only a fight where both sides are still standing should become a draw.

Right now the move handler checks only `pocetPohybu > 25`. If that is true it hides `fightPanel` and shows the draw message, no matter what the hit points are. So a finishing blow on the 26th move probably ends up reported as a draw, either instead of the win message or next to it, and the 60 coins are not paid. I don't want to reorder the whole handler. The smaller fix is to make the draw condition also require `pHp > 0 && eHp > 0`, so it only applies when nobody has fallen. That also covers the mirror case, where the player dies on that move. I'll update the comments on `pocetPohybu` and on the check to match.

For the test, I'll turn the existing draw test into a loop over two fights in the same game, since `pocetPohybu` is reset at the start of every fight. The first fight should still end as a draw with `penize` at 100. In the second, I set `enemyHP` to 0 before the 26th move and expect exactly "Vyhral si! Dostal si 60 coinu! :)", `penize` at 160, the panel hidden, and `fightPicBox` visible. Because a stray second box is the real risk, the `Answer` helper has to stop after the first box no longer. It should collect every box text, one per line, so an extra draw message makes the assertion fail.